The scrolling logic in ThemeListBox, which brings a theme item into view, uses meaningless local names (num2, num3) for the running pixel total and the row cursor. This makes a variable-height layout calculation hard to read and easy to break when edited. Give these locals descriptive names so the method is easier to maintain. Scrolling behaviour must stay exactly the same.

The method first walks forward from TopIndex, adding each row's GetItemHeight to a running total until it reaches itemIndex, runs out of ThemeItems, or the total reaches ClientSize.Height. If the cursor lands on itemIndex with the total still at or under the height, it returns. Otherwise it starts from the target row's own height and sets TopIndex to itemIndex if that row alone fills the client area. If not, it walks backward, accumulating heights, and picks index + 1 or index + 2 depending on whether the total overshot. One local holds accumulated pixel height and the other is a row index, yet they are called num2 and num3. That forces every reader to work out their roles again.

I will rename them itemsHeight and index and touch nothing else. Every comparison stays as it is: strict less-than in the loops, less-than-or-equal in the early return and the final choice, and greater-than-or-equal in the single-tall-row check. The same goes for the decrement before the backward loop and the +1/+2 adjustment. I will not restructure or merge the two loops, because that risks changing boundary behaviour. Both names are local, so no other code is affected. Any test should confirm that TopIndex comes out the same for rows that fit exactly, one row taller than the client, and the first item.